The config generator's power-size chooser field is named `psc`, and nearby locals use terse names like `tmp` and `pcsResult`. These names say little about what they hold. They should get descriptive names so the code is easier to read, and the UI tests that reach the field by name need to keep working.

The form holds the chooser in a field called `psc`. It is assigned when the power-size list is built and is used in ButtonConfigGeneratorNewConfigClick, which shows the dialog and reads ChosenPowerSize. I am renaming it to `powerSizeChooser`. While I am there, I am renaming `pcsResult` to `chosenPowerSize` and the `tmp` that saves MotorType across the list clean-up to `motorType`. That save-and-restore logic keeps exactly the same behaviour. Only the names change.

The test project reaches into the form through ui.Field<ConfigGeneratorPowersizeChooser>("psc"), which looks the field up by its name as a string. The compiler will not catch this reference, so it would break at runtime. Both uses in the test need the new name: the NewConfig helper and the assertion on the list items. Any other string lookups of "psc" probably need a search too. I am not adding new tests. The existing test already covers the case that matters: NewConfig finds the field and selects a size, and the listed items still read "750 W" and "1500 W".